Several things in the main window go wrong after results are in. The chart axes can be picked from terms that are not real factors, such as Temp² or an interaction, while a significant fractional variable is not offered even though the user should be able to plot along it. Switching the interface language rebuilds the window in the default colours, so a user who picked the light style loses it. After entering results in coded units and going back to natural, the data grid can be too narrow; under Mono the values then do not show at all. All three should be fixed and covered by tests.

After optimisation, FormMain builds the list of chart variables from aktualnyPlan.ZmienneIstotne(), in two places: once after the analysis and once when results are reloaded. That list probably holds every significant model term. In a quadratic plan where only Temp and Temp² matter, the chart could take the square as a second axis and draw a surface over a meaningless dimension instead of a curve over Temp. I will filter aktualnyPlan.zmienne to the entry with indeks 0, plus those that are istotna and either glowna or ulamkowa. That keeps fractional variables as axes and drops squares and interactions. I prefer filtering where the list is used over changing ZmienneIstotne, because other callers may rely on what it returns now. That needs a check.

The language handlers, englishToolStripMenuItem1_Click and its Polish counterpart, call InitializeComponent and ZaladujKomponenty, but never reapply the colour scheme. The rebuilt controls therefore come back in designer colours. Calling DostosujKolory right after ZaladujKomponenty in both branches should restore the chosen style. The grid has a related problem: the columns are sized once, and after values are rewritten they can be too narrow. I will call dataGridViewData.AutoResizeColumns at the end of both routines that fill the grid.

The tests need to reach the grid the way a user does. PokazWyniki currently assigns dane[0, i].Value directly, and that probably skips the editing path where the program parses and checks what was typed. I will make the cell current, BeginEdit, set the editing control's text, and EndEdit. The shared helpers for adding an interaction and a fractional variable currently live privately in the plan-generation tests. I will move them to Pomoc as DodajEfekt, DodajUlamkowa and Zaznacz, so the main-window tests can use them and the inline effect-dialog code in the interaction test goes away.

For the fractional case, I use plan index 0 with Temp, Hours and Press, add Speed generated by all three, and add the Temp×Hours interaction. I enter results, switch to coded units and enter them again. With Speed at zero, the surface should run from 50 to 75.5. Selecting Speed in comboBoxZmienna1 should give a first x of -1, and a rise of 1.0 from z[0,0] to z[26,0], which is its coded coefficient of 0.5 over the range -1 to 1. Switching back to natural should leave every cell wide and tall enough for its text. A WartosciWidoczne helper can check that with TextRenderer, allowing a 4 px margin in height. I will also call it after generation in the plan test.

For the squares case, the test uses plan type 2 with y = 50 + 10x − 6x². The chart should be a curve: y of length 2, x starting at 100, a minimum of 34, and comboBoxZmienna1 showing Temp.

The language test gets a click on jasnyToolStripMenuItem before switching to English. After the rebuild, the window background, the grid background and buttonShowResults should match new Kolory(false). The test already restores Lang and Style in its finally block, so persisting the light style does not leak into other tests.